In the ground material database dialog, the rows in the material grid do not show the right row titles. The first soil should be numbered 1 and the second 2, the same as in the other soil database grids. Wrong or missing numbers make materials hard to match and refer to.

The existing test opens the ground material dialog and then the database dialog. It checks that the "Soils" library is selected and the model type is Mohr-Coulomb. It then selects all rows and assigns them. It never looks at the row header column of the GroundMaterialDBGrid, so a numbering bug there goes unnoticed. A related test will also expect the UspfDBGrid's first data row to read "1", and that is probably the convention this grid should follow. The numbering is likely produced from a zero-based or offset index in the grid's row-title code, which still needs a look.

I'll fix the title numbering in the grid. Then, in this test, I'll read GetCellText for column 0 at rows 1 and 2 and assert they read "1" and "2". This pins down both the starting number and the increment. I'm hardcoding rows 1 and 2 rather than deriving them from GetDataRowFirstIndex. The test should run before the assign step, while the grid is freshly loaded.